If the link command fails partway after it has locked the central file, for example while preparing the local link folder, the lock stays held. Other users are then blocked from that central model until someone clears it by hand. A failed run should release its own lock.

Today the command calls LockWithData on cloudPath.CentralFilePath and continues only when the result is "OK". It then creates the link folder, works on the links and starts the background upload, which is the part that later releases the lock. The catch block logs the exception and clears Utilis.Instance.uploadingLinks. It never releases the lock, so any exception between taking the lock and handing off to the upload leaves the central file locked.

I'll record the central path at the moment the lock succeeds. The catch block can then tell whether this run owns a lock, and it unlocks the same path it locked. A boolean would not carry the path, and the cloudPath variable may not exist yet if the exception comes early. The upload flag decides the rest: once uploadingLinks is set, the upload owns the release, so the command must leave the lock alone. That check has to run before the catch clears the flag. Tests should cover three cases. A throw before the lock must not unlock anything. A throw after the lock but before the upload starts must call UnLock exactly once. A throw after the upload has started must not unlock from the command.